When connecting to the control unit fails with an I/O error, the app only logs it. The wait cursor stays, the status is left in its in-progress state, the confirm button stays disabled, and the user gets no message. Restore the UI and tell the user the connection failed.

Right now the IOException catch in this connect handler only calls logger.LogError and Debug.WriteLine. The busy state set before the attempt is never undone: probably a wait cursor on mainModel.AppCursor, a transitional ActualApplicationState and a disabled zatwierdzBtn. So after an I/O failure the window looks frozen, with no feedback and no way to retry. The general Exception catch after it needs a look to see whether it already resets the UI.

In the IOException branch I reset mainModel.AppCursor to Cursors.Arrow. I set ActualApplicationState from mainModel.ControlUnitInfo.IsConnected, Connected or Disconnected, rather than forcing Disconnected, since an earlier connection may still be alive. I re-enable the button through DispatherUIHelper.UpdateButtonState, which probably marshals to the UI thread. Then I show a MessageBox with the "HomeViewButtonCannotConnectMessage" translation, and that key must exist in the language resources. A test should simulate an IOException and check that the cursor, state and button are restored and the message appears.